Importing models from the import window in the started editor goes wrong. An imported model does not stay where the deployer places it, and it is not tagged with its source file and extension. Importing two models one after the other should place each one properly and then close the window.

Right now ImportModel turns the active object into a vision object. It then hands visionNormalObject.TransformAnimateComponent to VisionModelDeployer.Enable straight away, and only after that sets the import scale. Per the new comment, the object's Start builds its transform animator on the next frame. So at this point the component the deployer gets is probably not ready yet, and that would explain why placement breaks. The object is also never given its reference file and extension, so whatever relies on the source info is missing it.

My fix is to call SetSourceInfo with activeContent.ReferenceFile and activeContent.Extension first. Then I defer the deployer call through CoroutineHelper.DoInLater by 0.1 seconds, matching the editor's importer. I'll still need to check that the 0.1 seconds reliably covers one frame.

Because the call is deferred, SetImportScale now runs before the deployer is enabled. Clearing activedObject can't affect the deferred call, since the lambda captures visionNormalObject.

A test should import a cube and then a pyramid in a started editor. It should assert that each one ends up placed and that the window closes afterwards.